When a heating machine is selected, the standard-machine calculation for the heating side uses the cooling-side inputs. It takes the cooling dry-bulb environment temperature, the cooling outlet water temperature and the cooling capacity bounds. Heating results are therefore wrong or get filtered out. Heating should be computed under heating conditions, and a test should cover it.

When the service builds the heating calculation request (IsHot = true), it already uses SelectionCapacityH.Capacity and FlowCoefficientH. It still pulls EnvironmentTemperature from CoolingDryBulbTemperature and OutletWaterTemperature from the cooling OutletWaterTemperature. The resulting QcBrine is then checked against SelectionCapacity's Min/MaxCapacity rather than SelectionCapacityH's. So the H result is calculated at cooling conditions and accepted or rejected against cooling limits, and UnitCalculateH can end up null or wrong. The fix is to use HotDryBulbTemperature, OutletWaterTemperatureH and SelectionCapacityH consistently. The same request construction appears in two places, and both need the change.

In the existing standard-machine test I'll add a heating case. It builds the input with WorkingConditionModel.Heating at 200 and machine "ACM260H". It expects the crew model "ACM260HS" and UnitCalculateH.QrWater of 275. The heating defaults are probably 7 ℃ ambient and 45 ℃ outlet, so this pins down that the heating path uses heating conditions and heating capacity bounds.